After the app process restarts, the PendingIntent request-code counter in the notification code starts again at 0. New alarms then reuse request codes that scheduled alarms from before the restart still hold, and CancelCurrent silently drops those earlier alarms. The counter should keep counting across restarts so each request code stays unique.

The field pendingIntentId is a plain int that starts at 0 and is raised for every PendingIntent this class creates. Its doc comment explains why: if two intents with the same target share a request code, CancelCurrent replaces the earlier one, because extras are not compared. That guarantee only holds within one process. Alarms live on in the system after the app dies. When the process comes back, the counter restarts at 0 and hands out codes that pending alarms still use, so those alarms get cancelled.

I'll make the counter persist by turning it into a property backed by Xamarin.Essentials.Preferences. I'll store it as a string and parse it, with "0" as the default when nothing is saved yet. Because it stays a member with the same name, the code that increments it keeps working unchanged. Each ++ now reads and writes preferences, which is cheap enough here. The value can overflow only after billions of intents, so I'll ignore that. A test should schedule an intent, reset the class as if the process restarted, and check that the next request code continues from the stored value instead of 0. The doc comment also needs a note that the value persists.